When a picture or text frame sits inside a line, the text that follows it on the same line is not placed after it. The objects already push the next line down, but the following characters start roughly where the placeholder character ends, so they sit on top of the object. Text after an embedded object should begin to the right of the object's box so both stay readable and clickable.

Pictures and text frames are stored in the text as a placeholder character (the "\u25A3" in Text), with the object drawn at that spot. The existing tests already confirm that the line holding them grows tall enough for the next line to start below them. What they don't check is horizontal room. My reading is that layout probably advances the pen only by the placeholder glyph's width, not by the object's displayed width. That leaves GetPositionFromCharIndex for the character after the object, and the drawing of that character, inside the object's box. The fix belongs in the layout code: advance x by the object's rendered width, so that measuring, drawing, caret placement and hit testing all use the same offset. Padding the text or drawing the object somewhere else would leave those out of step.

Some cases need care. Two frames in a row must each push the next one along. Wrapping should use the widened run when an object doesn't fit in what's left of the line. Text typed after an object must still take the surrounding font. The tests should require that the character index after a picture is at least 40 pixels to the right of the picture's position. After a frame it should be at least 151 pixels right of the frame's index, so it lands clear of the box. Both tests should keep their existing vertical and colour checks.